The list-binding code lives in a namespace, and uses class and member names, that are meaningless 36-letter strings. Examples are the running list binding class, its constructor, and the source-list and source-monitor fields on ListSynchronizerInfo. Nobody can tell from a call site or a stack trace what these things are, and every other binding class shares the same unreadable namespace. The wanted outcome is that the binding types, their namespace and their members carry descriptive names that match what the XML comments already say they do. Behaviour does not change.

Right now the running list binding takes a ListSynchronizerInfo and builds a ListSynchronizer from its Converter. It subscribes OnTargetChanged to info.Context.ValueChanged and subscribes OnSourceChanged to a source-monitor member, but only when that member is non-null. In AttachSource it starts from a source-list member. If the monitor is set, it takes the monitor's Value and casts it to IObservableList<TSrc>. Dispose unsubscribes both handlers and disposes the synchronizer. The logic is sound. The trouble is that the class, its namespace, and the two info members it reads have opaque names. That makes this file and every caller hard to follow.

I want a pure rename with no logic change. The namespace becomes DataBinding.Bindings, which sits alongside the existing DataBinding namespace. The class becomes ListBinding, since its summary describes it as a running list binding. On ListSynchronizerInfo, the monitor member becomes SourceMonitor and the plain list member becomes SourceList. I could add wrapper properties and keep the old names, but that would keep the noise alive and double the surface. Since all of these are in-project types, renaming at the declaration and fixing every reference is cleaner.

The rename has to travel together across several places. ListSynchronizerInfo itself needs the new member names. The fluent expression class becomes ListBindingExpression: it sets SourceMonitor from a MonitorFactory-created monitor or from an existing binding, and sets SourceList directly. The manager becomes BindingManager, and it constructs ListBinding in CreateSimpleListBinding. The shared parameter class becomes BindingParameters, with Binder, Owner, CopyAs and NotifyBindingCreated. Any file with a using for the old namespace needs updating too. Other consumers probably exist elsewhere in the project, so I still need to search the whole solution for the old identifiers. Anything that reaches these types by reflection or by string name needs a look as well, because the compiler won't catch those.

Because nothing behavioural changes, the existing tests should pass unchanged once they compile against the new names. A focused test should still pin down three things. A ListBinding built with only SourceList keeps the target a converted copy. One built with a SourceMonitor follows the monitor when its Value switches to another list. Dispose stops both following and copying, so later source changes no longer reach the target.